The private helper that fills the base-map dropdown with the PDOK items has a misspelled name ("Butons" instead of "Buttons"). It is called from two branches of the ribbon setup, and a comment also refers to it. The typo makes the method harder to search for and looks careless in the code. The helper should carry the correct spelling everywhere it is declared, called or mentioned, with no change in behaviour.

The ribbon setup calls AddPDOKMapButons from two places. One is the branch where serviceCode is 41 or 42, or the username ends in the vendor domain and no version override is set. The other is the branch for serviceCode of 10 or more when the service code does not start with "5". In that second path, a comment on the base-map fallback names the helper to explain why "PDOK BRT" is always present. The declaration itself is a private method with a doc comment describing which items it adds per tier. Nothing about the logic is wrong. Only the identifier is misspelled, which hurts grepping and readability.

I'm renaming the declaration to AddPDOKMapButtons and updating both call sites and the fallback comment so they all match. The comment matters too, because a stale name there would send a reader searching for a method that no longer exists. Since the method is private, the rename probably can't reach outside this class. I'll still do a quick project-wide search for the old spelling, in case another partial class file or a designer file refers to it. The build will catch any missed call site. No test needs to pin behaviour beyond the existing ones. At most, a check could confirm that the base-map dropdown still contains "PDOK BRT" in the serviceCode ≥ 10 branch.